The control adapter's transfer/job interface has grown overloads nobody needs. Alongside the form-based AddTransfer and AddDoMethod, it also declares variants that take an IViewWorkingContext and/or an active Control. Because of them, the interface depends on the application-views namespace, and every implementer has to carry these extra entry points. The interface should offer only the form-based transfer and method operations. This makes the contract smaller and easier to implement, and it no longer depends on the view layer.

Today the interface declares several AddTransfer overloads. Besides the base form (hEddOmObject, variable info container, OwnerInfo, IWin32Window, change-log and job-completed delegates) there is one that also takes an active Control, and two that take an IViewWorkingContext in place of the window, one with and one without an active Control. There is also an AddDoMethod overload built on IViewWorkingContext plus an active Control, next to the form-based AddDoMethod. The only reason the file imports Siemens.Automation.Pdm.UI.ApplicationViews is IViewWorkingContext. That ties this adapter contract to the view layer when the window-based signatures are all the contract should need.

I plan to drop the four view-context and active-control declarations and the ApplicationViews using. The form-based AddTransfer and AddDoMethod stay exactly as they are. I could have kept the overloads and marked them obsolete, but they are probably unused now, and a deprecation period would keep the unwanted namespace dependency alive. A related factory interface is being trimmed the same way: UnregisterUIPackages, IsDemoMode and the FormAction event are going. So this is a general narrowing of the UI contracts, not a one-off.

Some work follows from this. Any class that implements the interface probably still has bodies for the removed overloads. Those become plain public methods, so they can be deleted, or folded into the form-based path if they hold logic that still matters. I still need to search for callers that pass an IViewWorkingContext or an active Control, because they will stop compiling and must switch to the IWin32Window variant. Other usings of ApplicationViews elsewhere are not affected. For tests, a build of the whole solution is the main check. Beyond that, existing transfer and method-execution tests should keep passing through the remaining overloads, and their delegates should still fire.